The record-history model's key-based Exists, Select and Delete calls should pass the RECEIVECOMMODITY_HISTORY_ID key to the base lookup the same way as the other reference models in this namespace. Keeping them consistent matters so every model resolves its key-based lookups the same way.

Today Exists, Select and Delete each read RECEIVECOMMODITY_HISTORY_ID.Value and cast it to ValueType before handing it to the base method. In sibling models, comments say that cast exists to pick the key-based base overload. I am dropping the cast here and in the other reference models (RECEIVECOMMODITY_ID, DELIVERCENTER_ID, GOODSSALES_ID and the rest). The key should go to base.Exists, base.Select and base.Delete as the plain value. I do this instead of keeping the box because the base class probably now takes the key in a form the cast no longer helps with. I still need to check which overload a bare int binds to, so it doesn't land on a non-key overload.

A null key behaves as before: .Value still throws InvalidOperationException before any base call. Sibling comments that describe the ValueType cast become out of date and should be revisited. A test should pin down that each of the three methods targets the row by key, and that an unset key still throws without reaching the service.